Every RalteRex wrapper, such as RasterImage, tells a scripting host that it may be driven by untrusted callers and fed untrusted data, and it agrees to any request to enable that. Any page's script can therefore drive it. The wrappers should stop claiming or accepting that status.

Today the ObjectSafety implementation of GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with the sum of the untrusted-data and untrusted-caller flags and returns S_OK. SetInterfaceSafetyOptions returns S_OK whatever it is asked. So the host both reads that the options are on and gets a yes whenever it tries to turn them on. I keep the interface rather than dropping it, so a host that queries still gets a clear answer. Get will report zero for both values and still return S_OK. Set will return a failure code whenever a bit in dwOptionSetMask is also set in dwEnabledOptions.

A request that only clears options, with the mask set and the enabled value zero, still returns S_OK. There is no constant yet for the failure HRESULT, so I need one for 0x80004005. The test should cast a RasterImage to IObjectSafety and use the IRasterImage GUID. It should check that Get succeeds and reports zero for both values, that Set with 3 and 3 fails, and that Set with 3 and 0 succeeds.